When the caller-ID log is empty, answering the very first call does not get logged. The duplicate check in this form fails on an empty LogCallerId table, so the save fails and returns 0. An empty log should simply mean "not a duplicate," matching how MainForm behaves, so that the first call ever is saved normally.

Right now IsSaved selects the top LogCallerId row ordered by logid desc and then reads dt.Rows[0] without checking anything first. On an empty table that throws. Save catches the exception, reports it and returns 0, so the first call after the log is cleared is never written. The doc comment even describes this as expected behaviour. The tests work around it by inserting a dummy earlier row before each scenario. The simplest fix is to check dt.Rows.Count after Fill. When it is zero, I set userName to an empty string, because it is an out parameter and must be assigned, and return false, since there is no previous row to match. That mirrors MainForm's IsSaved. I would rather do this than rely on the surrounding try/catch, because a missing row is a normal state and not an error. The comparison logic for a non-empty table stays as it is.

I also update the summary comment. In the tests, I drop the seeded placeholder rows and rename the first test to say that even the first call is logged exactly once. The tests should confirm that answering twice in the same minute still produces a single row.